The DSR700 channel 1 code still refers to the storage types under the old SDIG namespace, which has moved to TELTANEX.VALRIBEX.Storage. Until the references follow, this code does not line up with the rest of the project. Update them so channel 1 builds, like channel 2.

This class refers to StateVariable by its full name, SDIG.Storage.StateVariable, in two places. One is the parameter type of the SV_FBlock_SvChanged handler. The other is the loop variable in the method that walks Vd_DSR700.Obj_DSR_FX_CH1.StateVariables.Collection and re-sends every HodgeSV with an Init notification. The storage layer now lives under TELTANEX.VALRIBEX.Storage. The new HodgeSV derives from that StateVariable, so probably the old name no longer resolves. I keep the fully qualified style and only swap the namespace, the same as in the channel 2 counterpart. I don't add a using, because a bare name could clash with another type called StateVariable or Object.

Behaviour does not change. The handler stays empty, and the loop still casts with "as HodgeSV" and skips anything else. The handler signature has to match the event's delegate in the new namespace, or subscribing will fail to compile. I still need to search the project for any other SDIG references. A test should check that only HodgeSV entries of the channel 1 block get the Init notification and that their values stay the same.